When the DFe table is read from an Oracle database, the filter that skips rows without a chavenfe key is written for databases where an empty string and NULL differ. The keyless-row filter should be written correctly for Oracle too, while other engines keep their current behaviour.

Right now the query template always appends a condition requiring chavenfe to differ from the empty string and to be NOT NULL, so that rows without a key are left out. That makes sense for engines where '' and NULL are distinct values. On Oracle an empty string is NULL, so comparing with <> '' is really a comparison with NULL. It never evaluates true, and that would probably filter out every row and leave the page empty.

varDbaType is already available at this point, and clsFunction.IsEqual can compare it with "ORACLE". When the engine is Oracle I will only emit "chavenfe IS NOT NULL". That test is enough there because empty keys are already NULL. Every other engine keeps the existing two-part condition. I am updating the comment so it explains the Oracle exception. A test should check the generated SQL for both values of varDbaType and confirm that on Oracle, rows with non-null keys are returned.